The loading progress bar in the asset bundle loader never quite reaches 100 when loading finishes. The per-load increment was worked out for 146 loads, but the loader does fewer loads than that, so the bar stops a little short and looks stuck just before completion. The increment should match the real number of loads so that the bar ends at 100 once the background has loaded. The explanatory comment should also list the real counts, so that whoever next adds or removes a group of assets knows what to update.

Each loading coroutine in `AssetBundleUnload` starts a request, yields on `StartCoroutine(request1)`, and then adds a fixed 0.6849315f to `progress`. The background request, `requestBG`, does the same as the last step. The comment above the first increment gives the basis: 146 loads, split as 100+7+5+9+6+4+3+4+4+4 with the background last, so each step is about 100/146. I count nine loading coroutines plus the background, but the comment lists ten group sizes. It looks like a group of 4 that no longer exists is still being counted.

Those nine groups add up to 142, and the background makes 143. Adding 100/146 that many times ends near 98, not 100. I still need to check the actual loop bounds in each coroutine against these numbers, because this comment is the only place they are written down. If the bounds agree, the fix is to divide by 143. That gives 0.6993007, and 143 of those come to 100 within float precision.

I could compute the step from the real counts at runtime, or track loaded versus total. That would be sturdier, but it changes how progress is built up across every coroutine. It would also mean touching whatever reads `progress`, which I haven't examined. The existing code uses a hand-written constant on purpose, so the smallest correct change is to update the constant at all ten sites and fix the comment so the breakdown and total match what actually loads. Every site must get the same value, because a single stale increment would throw the final total off again.

There is a float edge case. Summing 0.6993007f 143 times can land slightly above or slightly below 100, because of rounding as the sum grows. If some consumer compares `progress` against 100 exactly to decide that loading is complete, it may never fire, or it may fire one step early. That comparison needs checking. The same risk existed before, but it was hidden because the old total never got close to 100. Also, if a coroutine exits early through the `yield break` on a null request, its remaining increments never run. In that case the bar stops short no matter what the constant is, which is expected.

A test should run the full load with all requests succeeding and confirm three things. The number of increments must be 143. The final `progress` must be within a small tolerance of 100. Progress must never go above 100 at any step. A second, cheaper check is to sum the per-group counts derived from the loop bounds and assert that they match the total in the comment. That way a future asset group added or removed without updating the constant fails loudly.